When a tribe named like "My Tribe-Run-Club" is opened for editing, the name field shows "RunClub" because every hyphen after the prefix is lost. The field should show "Run-Club", with only the prefix removed, so saving without retyping keeps the tribe's real name.

On the "Update" page type, when TribeName contains "My Tribe-", the code splits the whole name on every '-'. It then keeps the parts from index 1 onward and joins them with no separator, so any hyphen the user typed in the tribe's own name disappears. If the tribe is then saved without retyping, the name probably changes for real. The fix is to split into at most two pieces, the prefix and everything after it. That leaves the existing loop over index 1 and beyond correct, since it only sees one piece. I prefer this to putting '-' back when joining, because a limited split does not depend on how the join works. The comment describing the old "RunClub" result has to be updated as well.

Edge cases are a name with no extra hyphen, which behaves as before, and a name ending in a hyphen, which keeps it. The "My Tribe-" check is a Contains test, not a starts-with test. Text before "My Tribe" that has no hyphen of its own still ends up in the piece that gets dropped, the same as today. A test should open an existing "My Tribe-Gym-…" tribe in edit mode. It should check that the entry shows the name minus the nine-character prefix, and that saving keeps the stored name unchanged. The same test can also cover the related photo-reset and user-list fixes.